The card/item reward popup no longer compiles. Its close, exit, dismiss, resume, back, cancel and suspend handlers, and both reward-filling methods, are marked as overrides of members the base panel does not declare. The bodies also call slot creators, a key-parsing helper and several config accessors that do not exist in the project. The popup should build again and receive its reward payload through the base panel's normal initialisation entry point. It should use the same config access and item-key helpers as the sell box and the other reward panels, so every panel follows one convention.

Right now the popup declares OnClose, OnExit, OnDismiss, OnResume, OnBack, OnCancel and OnSuspend as overrides. It also declares PopulateRewards and PopulateRewardsCompact as overrides. The base panel has no virtual members with those names, so every one of them is a compile error. The bodies reference names that do not resolve. These include CreateCardSlot2, CreateCardSlot3 and CreateItemSlot3, and an ItemLookup class for IsCompositeId and ResolveComposite. There is also a spread of config getters: LoadInstance, LoadInstanceAlt, LoadInstanceShared, LoadInstanceCached and LoadInstanceThird on Cfg_BasePfb, and LoadInstance and LoadInstanceAlt on Cfg_Item. The panels being fixed alongside this one, Ui_SellBox among them, are converging on Cfg_Item.Inst, Cfg_BasePfb.Inst, the CardDraw static helpers and the SpawnCardSlot2 creator. So the cause is the same drift in naming, not a logic problem.

The payload method is the one that matters for behaviour. The base panel's real entry point for data is init(object param). If PopulateRewards just loses its override keyword, nothing ever calls it, and the popup opens empty. So I rename it to override init and keep the body as it is. That includes the spawnCount guard at 79, the type checks on ValueTuple<Save_Card, bool> and ValueTuple<string, int, bool>, and the background and enchant lookups. The lifecycle handlers and PopulateRewardsCompact have no base counterpart, so for them I only drop the override keyword. Whether buttons or events still reach those handlers needs a look at the prefab wiring. It should not be assumed.

For config access I replace every getter variant with the single Inst accessor on Cfg_BasePfb and Cfg_Item. The old variants were all named as ways to fetch the same singleton instance, so collapsing them should not change which table is read. The FindItemById and FindItemByKey calls stay as they are. Key parsing moves to CardDraw.IsCompositeId and CardDraw.ResolveComposite, which return the same five-element tuple the deconstruction already expects.

The slot creators need care. In the compact path, the card slot came from CreateCardSlot3 and the item slot from CreateItemSlot3. Both now go through SpawnCardSlot2 and SpawnItemSlot2, the same creators init uses. If the old "3" creators pointed at a different prototype or parent, the compact layout probably changes, so I need to check the prefab. Either way, the spawnCount guard at 123 stays in place. The counter is shared with init, so the interplay between the two limits is untouched.

A few edge cases carry through unchanged and should stay visible when testing. When no background entry matches the card context, the slot keeps the prototype's sprite. Plain item keys only set an enchant material when the config reports an enchant (init) or a tag mark (compact). Composite keys set it only when a true name is present. The counter check uses greater-or-equal, so once it reaches 79, init ignores the call, and the 80th reward never appears.

A test should pin down a few things. The file compiles against the current base panel. Calling init with a (Save_Card, bool) tuple produces one card slot with the texture and the matching background. A plain (string, int, bool) id and a composite id each produce an item slot with the right name source, and the composite one gets the enchant material only when a true name resolves. Calls made after spawnCount reaches 79 leave the slot count unchanged.